The grenade slot is identified by the bare number 8 in several places: the weapon animation's draw and shoot paths, and the play UI. Readers can't tell what 8 means without comments, and if the slot ever moves these checks silently break. Grenade checks should refer to the grenade by name.

Right now draw() and shoot1() in WeaponAnimR compare PlayerRManager.player.curSelectedGun against the literal 8. On a match they route to DeployBomb() or PullinBomb() instead of the normal "draw" animation or the shot. The play UI does the same with 8 when it chooses which counter to flash, when it shows the clip text, in the ClipCount purchase branch, and in the grenade button's SwitchWeapon(8) call. The only thing tying these together is a comment saying index 8 is the grenade. I'll compare against (int)GUNS.GRENADE instead, so every site names the same thing.

This only works if GUNS.GRENADE really has the value 8, so I need to confirm that in the enum. If it doesn't, behaviour changes. curSelectedGun and getCurSelectedGun() probably return int, which is why the cast is there. I could cache the value in a local constant, but that would just be another magic value. Behaviour stays the same, so a check that selecting the grenade still plays deploy and pull-pin is enough.